The winner-reveal reel works out its odds from the candidates, the votes and only the single previous level. Now that voting can run as a lottery or as a majority, and several recent maps can be held back, the reel should show only maps that could really win under the active rules.

Right now `VoteUi` starts the reel with `VoteLogic.Odds(VoteSession.Candidates, VoteSession.Votes.Values, VoteSession.PreviousLevel)`. That call knows nothing about the vote mode or the full recent list. The new `VoteLogic.Odds` takes the recent maps and a `VoteMode`. In Majority mode only the leaders get positive odds. In Lottery mode the Random ballot is spread over the non-recent maps only. I would rather ask the session for its odds through `VoteSession.Odds()` than rebuild the arguments in the UI. That way the reel and the real resolution read the same mode and recent list, and they cannot drift apart. The session probably needs that method added next to `Resolve`.

In `StartReel`, the fallback `pool = candidates` now becomes a copy made with `ToList()`. This is probably because the candidates type stops being a `List`, and a copy also keeps the session's list from being shared. If no map has positive odds, every candidate still fills the reel. A check worth pinning down is that in Majority mode the reel pool holds only the top-voted maps, or both maps in a tie.